The Hunspell stemmer builds its dictionary, affix and stop-word paths with a hard-coded backslash separator, so it cannot find its files anywhere except Windows. It should load the files for a language on Linux and macOS as well, so the library and its example and tests run cross-platform.

Right now the constructor builds three paths by joining rootDir, a literal backslash and the language name plus ".aff", ".dic" or ".stopwords". It passes the first two to NHunspell.Hunspell and reads the stop words line by line into a HashSet. On a non-Windows system the backslash is an ordinary filename character, not a separator. The lookup then fails, even though the files sit in rootDir. Path.Combine joins with the platform's separator and copes with a trailing separator on rootDir. That makes it the natural fix over swapping in a forward slash or a conditional on the OS. The variable l, the dash-form of lang, stays unused for building paths. The files keep their underscore names.

How rootDir itself is found should probably get a look too, in case it also assumes a Windows layout. A test should pin down that Hunspell.Instance() for the default language loads and stems "bratři" to "bratr". It should also check that StopWords contains "že", and that an unknown language such as "xx_NONE" still raises FileNotFoundException.